The barcode scan file class still refers to enum members by names that the shared DBConnector and AdvancedTextBox libraries no longer use consistently: `TrueFalseErrorType.UnDefined` for the error result of DatasetIsEmpty, and `eSearchField.WithID`, `InCode` and `InDescription` for the search field. Other classes in the solution are being moved onto one set of names: `Error`, `True` and `False` for the dataset check, and `ID`, `Code` and `Description` for the search field. This class needs the same names so it builds against the shared enums. Its lookups and error reporting should behave exactly as intended.

Today this class checks datasets with DatasetIsEmpty and branches on the TrueFalseErrorType result. It uses `UnDefined` as the case that reports through Err_Handler, both in the loader near the top and in GetDetails. GetDetails builds its query from `eSearchField`. For anything other than `WithID` it wraps the select in `SELECT TOP 2 * FROM (`, closes it as `[TMS_CNBarcodeScanFile]`, and filters FileName by sCode under `InCode` or by sDescription under `InDescription`. For `WithID` it filters on `[ID]` directly.

The problem is naming drift. Other classes spell the same enum members as `ErrorOccurred`/`IsFalse`/`IsTrue` or `ErrorType`/`False_Renamed`, and they are moving to `Error`/`False`/`True`. The search enum is settling on `ID`, `Code` and `Description`; the new user lookup documents these as 1, 2 and 3. With the enums unified, the old names here probably stop resolving. Beyond that, `UnDefined` is an unclear name for "the check failed", so it is worth fixing even apart from the build.

I'll rename each reference in place rather than add aliases to the enums or switch to the integer values the way clsUser's GetDetails does. Aliases would keep the inconsistency alive, and raw numbers would hide the meaning in a query builder that already reads awkwardly. The control flow stays as it is. The `True` branch still does nothing in the loader, the Select Case on eSearch still has its `Case Else`, and the error branch still calls Err_Handler and returns False from GetDetails. I'll also search the rest of the class for any other use of the old names.

A test should pin down the SQL shape. A search by ID should have no TOP 2 wrapper and filter on `[TMS_CNBarcodeScanFile].[ID]`. Code and description searches should both use the wrapper and filter FileName. A forced DatasetIsEmpty error should reach Err_Handler and make GetDetails return False. That last case is the one most likely to regress if the error value maps to something other than what `UnDefined` did before, so it needs a look against the shared enum definition.